The UI test harness is too fragile for the tests we now want: empty-address and missing-folder starts, the set-file-name dialog, saving and restoring choices between runs, and downloads into a chosen folder. After the application hits a critical error, the harness's UI thread stops and every later test hangs or fails. Cleanup can also throw on a main window that is already gone. Private fields that a screen or dialog inherits from a base class cannot be read. The resource file is not always found. The harness should survive all of these so that the whole suite runs reliably.

Right now the static constructor of Ui starts an STA thread, creates a hidden Form to force a handle, and calls Application.Run() once. Everything the tests do goes through that form as the invoker. Once the application's error handling ends the message loop, that single Run returns and the thread is finished, so every later Run call has nothing to marshal onto. Since the invoker is a Form, it is also probably in Application.OpenForms, and anything that closes or exits all open forms likely takes it down too. That is also why WaitForDialog has to filter it out by hand.

My plan is to make the invoker a plain Control with a created handle instead of a Form. That is enough for Invoke, it never appears in Application.OpenForms, and it is probably not touched by whatever closes the application's windows. Then I wrap Application.Run() in an endless loop so the thread pumps messages again after a critical error ends the loop. The thread is a background thread, so the loop does not keep the test process alive. With the invoker gone from OpenForms, WaitForDialog only has to exclude FormsContainer.Instance.

Cleanup in Close calls FormsContainer.Instance.Close() whenever the instance is non-null. After an error, or after the form has shut itself down, that instance may already be disposed, and closing it would probably throw. I'll add an IsDisposed check. The resource path comes from typeof(Program).Assembly.Location today. Under a test runner that shadow-copies assemblies, that location probably points somewhere without UI.resources, so I'll use AppDomain.CurrentDomain.BaseDirectory instead.

Get<T> only finds private fields that are declared on the runtime type. The new tests read fields such as "timer", "destinationFileName", "textBoxText" and "buttonOk" on Start and on the set-file-name dialog. Some of these probably live on a shared base class. So I'll walk up BaseType until GetField finds the field. If the name is wrong, the walk ends at a null type and throws a NullReferenceException. That is acceptable in a test helper, though not pretty. I'll document that the helper reaches base-class private fields.

The tests that should pin this down are in StartTests and a new DownloadTests. They check that an empty address or missing folder blinks the right label and stays on Start, that whitespace in the file-name dialog shows "required" and keeps the dialog open, that choices survive a reopen with keepData, and that a download lands in the chosen folder under the given name. Reopening with keepData and running many tests in sequence will also show whether the invoker survives Close and error paths.